RefreshListFileView reads and disables the GDX manager panel's Enabled state on the calling thread instead of the UI thread, so it can race with UI work. That can leave the listing stale or the panel enabled when it should not be. Both the read and the disable should happen on the UI thread.

Right now RefreshListFileView reads GdxManagerPanel.GdxManagerControl.Enabled into BisherGdxManagerAktivTrue and sets it to false on whatever thread calls it. Only afterwards does it marshal the rebuild into Application.Instance.Invoke. Touching an Eto control off the UI thread is not reliable. It also splits the read-and-disable from the decision that depends on them. Anything the UI thread queued between those steps, for example a tab selection that re-enables the panel, can run in the gap. The captured flag then no longer matches what the UI sees when the rebuild check runs.

I'll move the capture and the disable inside the Invoke delegate, ahead of the rebuild condition. Capture still comes before disabling, so the "was active" semantics stay the same. The comment that says "off the UI thread" needs rewording. Callers that rely on the panel being disabled as soon as the method returns probably deserve a look, though Invoke should block until the delegate has run. A test should check that, when the method is called from a background thread, the panel ends up disabled and a previously enabled panel still triggers the rebuild.